When the symbol library browser is open and nothing is selected, its task menu offers nothing for adding or importing symbols. Users need to be able to create a new symbol, import an image as a symbol, paste, and open the library settings from there.

The symbol browser dialog already overrides the per-selection menus such as AddSingleFolderTasks, which offers Open and others. It does not override AddStaticTasks, so the base class probably supplies nothing useful for the always-available tasks. That is why there is no entry point for adding or importing symbols when nothing is selected. I'll override AddStaticTasks and add four items: "New Symbol...", "Import Symbol...", "Paste" only when CanPaste() is true, and "Symbol Library Settings...". Each is wired to the existing AddSymbol, ImportSymbol, Paste and SymbolOptions handlers.

The test file's setup suggests the browser renders these menu items as LinkLabels. A test can open a Symbol browser and find the "Import Symbol..." link. It clicks the link and drives the file dialog with a temporary PNG. It then checks that the library's exact symbol lookup goes from null before the import to a single reference afterwards, and that exactly one dialog appeared.